The HUD element script has statements that do nothing and a misleading comment. A self-assignment and a reassignment of a transform to itself add noise, and the rumble comment says the text flashes red when it only turns pale red. Tidy these up without changing behaviour.

In the Center case of the anchor switch, `rect = rect;` assigns the variable to itself. It does nothing and may draw a compiler warning. In the rumble coroutine, `element = element.transform;` runs before `element.position` is read. The code calls `.position` on `element` directly, so `element` is probably already a Transform, and `.transform` then returns the same object. Both lines can go without changing what the code does. I'd rather delete them than rename or restructure them, because they have no effect.

The comment above the colour lerp is wrong in a way that matters to readers. `Color.Lerp(Color.white, Color.red, duration)` only moves part of the way toward red, since `duration` stays at or below 0.334. The text is therefore a pale red fading to white, never full red, and the comment should say so. Nothing else needs to change. A test, if any, should check that the shake and the colour restore behave as before.